The animacy, lemma and morph dialogs each turn their HTML into plain text for a text box in slightly different ways, because Mono's WebBrowser shows no HTML. The animacy chain also loses its bold words. All three should render text identically, bold words in brackets.

Today the Chain setter in frmAnimacy does its own conversion. It drops raw newlines, turns line breaks and paragraph ends into vbCrLf, strips all tags, HTML-decodes the result and trims it. It has no rule for bold, so the emphasized words in the chain become indistinguishable. frmLemmaAsk and frmMorph use a near copy that does bracket bold but keeps raw newlines. Three hand-kept copies drift apart, which is the real cause.

I'll put one shared conversion in modUtil and have each setter call it. That drops the Regex and WebUtility imports here. The shared version strips raw newlines first, so the lemma and morph dialogs change a little too. Bold now shows in brackets in the animacy dialog. A test should check that bold becomes brackets, that br and /p each give one line, that embedded newlines disappear, that entities are decoded, and that the result is trimmed.